The typed `orig()`, `data()` and `data(newVal)` overrides on `TALDETORInboundDocumentStaging` are full of casts that do nothing. The base methods already return `Microsoft.Dynamics.Ax.Xpp.Common`, yet the result is cast to `Common` again. The buffer is then cast to `object` just to call `GetType()`. This noise makes the small unwrap-and-cast pattern hard to read and review, and code-style analysis likely flags it. I want these methods cleaned up to match the tidier style going into the sibling staging and status tables. Behaviour must not change: a plain `Common` still counts as "no table", and any subtype is still unwrapped through `GetMapTable`.

Each of the three overrides calls the matching base member: `base.orig()`, `base.data()` or `base.data(newVal)`. It casts the result to `Microsoft.Dynamics.Ax.Xpp.Common` and stores it in a local of that same type. It then checks whether the runtime type differs from exactly `typeof(Common)`. If it does, it casts `t.GetMapTable()` to `TALDETORInboundDocumentStaging`. The explicit cast to `Common` is an identity conversion, because the base returns `Common`, and the local is declared `Common` anyway. The `(object)` cast before `GetType()` is also pointless: `GetType()` is non-virtual on `System.Object`, so calling it on `t` directly gives the same runtime type.

The fix is to drop both casts. I keep the exact-type comparison and the cast on `GetMapTable()` as they are. A more radical rewrite is tempting, for example an `is`/`as` test, or folding the three methods into one helper. I'm not doing that because `is Common` would also be true for every subtype. That would break the comment's rule that only a plain `Common` means "no table". The aim here is purely cosmetic. The other tables are being tidied the same way: `as Common` after `CastHelper.ObjectToCommon` and the `(long)` on `TypeHandle.Value` are going elsewhere. I'll keep this file in the same spirit and leave the branch bodies and the else branch untouched.

The edge case to keep in mind is a null result from the base. Today `((object)t).GetType()` throws on null just as `t.GetType()` will, so the null behaviour is identical either way. The cast of `GetMapTable()` still fails for a buffer of another table, as the comment warns, so that stays the same too. A test should pin down three things. A plain `Common` buffer goes down the else path. A `TALDETORInboundDocumentStaging` buffer comes back typed from all three methods. `data(newVal)` still passes `newVal` through to the base. A build that confirms the overloads still resolve with `new` hiding the base members is probably enough beyond that.